There is no end-to-end check that a brand-new player can get through the start-up flow. They should see the disclaimer, agree to it, pick a skin, type a name, confirm, and land in the first battle. Regressions here would block every new player. Also, scripted taps in the start runner fail when a button has not appeared on screen yet, which makes the scripted flow flaky.

The start tests today only check that the loading screen comes up. Nothing drives the MainMenu level as a new profile would. I want a test that runs until MainRoot's top menu is the DisclaimerMenu. It should confirm that the profile from CharacterCustomisationComponent has FTUEAgreedToDisclaimer false, then tap btnContinue and expect the CharacterMenu and the flag set to true. Then it taps btnSkin and userName, types "Ana" into some stage via StageRenderer.Stages, taps btnConfirm, and waits for Levels/World/World.level. It then asserts that PlayerName is "Ana". A small Tap helper should do what the runner's tap does: StageRenderer.Find the name, then stage.Tap it, with a message naming the button if it fails. Selecting a skin probably needs a character visual. So the MainMenu level definition has to gain a "Player Visual" object with CharacterAnimatorComponent, and CharacterCustomisationComponent gets PlayerVisualObject pointed at it.

The runner's "tap" currently fires as soon as the line is taken. If the named object is not yet rendered, the tap is simply lost. I'll hold such a line as waiting and retry it on later settled frames. I measure from the frame the line was first taken, not from lineFrame, which resets on each retry. The wait gives up after MaxFramesPerLine, and then it taps anyway so the failure still shows. Separately, DiagnosticsTests probably needs DebugComponent.EnabledOnStart set to true before MainLoop.Start, since the debug tools are now gated on that.